The worker threads that load offer previews take page-size jobs from a plain queue that the UI thread also fills, with no locking. That can corrupt the queue or drop jobs. The request arguments also format coordinates and distance with the phone's culture, so a German device sends commas instead of decimal points, which the server likely misreads. Paging should be reliable and requests should be formatted the same way everywhere.

Right now Jobs is a `volatile Queue<int>`. The `volatile` only covers the field reference, not the queue's internal state. The UI thread enqueues page sizes while Run checks `Jobs.Count` and calls `Dequeue` on the worker thread. `Queue<T>` is not safe for a writer and a reader on different threads at once, so its count or buffer can get out of step. I'm swapping it for `System.Collections.Concurrent.ConcurrentQueue<int>` rather than wrapping every access in a lock, because the same pattern is used in the pins, comments and gallery threads and a drop-in type keeps them consistent. Since Run is the only consumer, `TryDequeue` right after a positive Count check should succeed, so I keep the existing check around it.

`RequestBuildArguments` uses `String.Format` without a culture. The `{3:0.00000000}`, `{4:0.00000000}` and `{5:0.00}` fields for mLat, mLng and mMaxDist would therefore pick up a comma decimal mark in some locales. Passing `CultureInfo.InvariantCulture` fixes that, and I'll do the same in the sibling request builders. A test should pin down that the argument string uses a decimal point under a culture such as de-DE.